Several scripts compare booleans against a local variable that is always true. Examples are a `bool flag = true` followed by `renderer.enabled == flag`, or `scaleOnHold == @do`. Some also cast values that are already fine and keep unused locals. This clutter makes the conditions harder to read. The code should be tidied without changing any behaviour.

In Blast, OnTriggerEnter declares `flag = true` only so it can test `blastableItem.renderer.enabled == flag`. It does this twice: once for an Enemy on the collider and once for Bots on the collider's parent. Comparing a bool with true is the same as testing the bool itself, so I drop the local and test `renderer.enabled` directly. The parent null check and the GetComponent checks stay exactly as they are, and the condition still reads left to right. The blast code also stores the result of Instantiate in a Transform `e` that is never used. I keep the Instantiate call, which has the side effect of spawning the effect, and drop the cast and the assignment.

The same pattern appears in FireBullets, GameOver, LeftClick, MusicPlayer, MusicPlayingScript and ButtonListener, so I clean them up together. Alongside the true comparisons, I remove redundant `base.` prefixes and `(float)1` casts. In ButtonListener I drop the `new` modifiers on Awake, Start and Update. That last one needs a check that the base class has no members with those names, or the compiler will warn about hiding. A regression check should confirm that the blast still marks Enemy and Bots only while the item is visible.